Several places in CrosswordMain still cast the result of Instantiate back to GameObject. One uses an explicit (GameObject) cast on GameObject.Instantiate, another uses "as GameObject" on UnityEngine.Object.Instantiate. The casts add noise and hide the fact that the call is already typed. Clean them up so instantiation reads the same way as elsewhere in the codebase, with no change in behaviour.

In CrosswordMain, two spots spawn the awing coin with GameObject.Instantiate(m_AwingCoin, origin, rotation) wrapped in a (GameObject) cast. One spawns the awing chest with UnityEngine.Object.Instantiate(m_AwingChestPrefab, this.gameObject.transform) followed by "as GameObject". These casts come from the old non-generic API, which returned Object. Since m_AwingCoin and m_AwingChestPrefab are probably typed as GameObject, the calls should bind to the generic Instantiate<T> overloads, which already return GameObject. So the casts are redundant. The "as" form is also a little misleading, because it suggests the result could be null when it can't be. I'm dropping the casts rather than switching to explicit generic arguments, since type inference keeps the calls shortest.

This is a sweep across the project. MatrixModeMain, LayerManager, Keyboard and CrosswordPanel get the same treatment, and UIDepth gets related tidying. The one thing to check is the declared type of each prefab field. If any is declared as Object, the assignment would stop compiling, so the build is the real test. Behaviour should not change: the same position, rotation and parent are passed, and GetComponent<AwingCoinController>(), setoOrigin and SceneUtil.AttachNguiButton still receive the same instance. A quick play-through of coin and chest spawning will check that nothing shifted.